The ERP connection settings for each branch live in the Config table, but nothing there says whether to connect over HTTPS. The ERP location's Secure option is hard-wired to 0, so every branch talks plain HTTP. A branch whose ERP endpoint needs SSL cannot be set up. We want a per-branch setting in Config that decides this, so each branch connects the way its ERP expects. When that connection fails, the error should reach the caller's messages, just as a refused connection does today.

Right now this data provider runs one cursor against Config, filtered by EmpresaFilialCod. It reads four columns: ConfigHost, ConfigBaseU, ConfigTimeout and ConfigPort. It copies them into AV6sdtConfig through parallel buffer arrays. The consuming procedure builds AV22Location from that SDT but sets Secure to 0 by hand. So the cause is simple: no per-branch value exists to read. I could guess HTTPS from the port, but that breaks as soon as a branch uses a non-standard port. Also, the test setup I want points a plain server and an SSL branch at the same port. A stored flag is the honest fix.

So I am adding a ConfigSecure column to the SELECT. It needs a matching int buffer, P00012_A6ConfigSecure, allocated in initialize and appended to the cursor's output array. It gets copied into a new gxTpr_Configsecure on the SDT. The buffer order must match the SELECT column order, so both go at the end. The consumer then casts the value to short for Location.Secure. The schema needs the column as well, probably as the last one. The test inserts rows with positional VALUES, so existing seed rows need a value too. How NULL is handled still needs a look.

On the caller side, the failure branch calls messageadd, and I also need to update AV13cmessages there. The test should become a theory. Branch 30.02 points at a closed port and must report "refused". Branch 30.03 points at the plain test server with the flag set to 1 and must report "SSL". Both cases must return an empty Aregs.